Several tools repeat the same code. Each one casts the mouse ray from the main camera in late update, handling a missing camera, UI hover and a hidden cursor. Building release walks a 64-bit-per-word mask and clears the bit of each building it releases. These copies can drift apart, and any fix has to be made in every one. I want each of these behaviours in one shared place that all the tools use, with the behaviour left as it is today.

Right now BuildingTool.OnToolLateUpdate does its own Camera.main null check and sets m_mouseRayValid false when there is no camera. Otherwise it builds m_mouseRay from Input.mousePosition, takes m_mouseRayLength from farClipPlane, and treats the ray as valid only when the pointer is off the UI and the cursor is visible. DefaultTool and BulldozeTool carry the same code word for word. I'll give ToolBase one protected method that takes the ray and length by ref and returns the valid flag. Each override then becomes a single assignment. When there is no camera, the method returns false and leaves the ray untouched, which matches what happens today.

ReleaseNonImportantBuildings loops over the mask itself. It uses TrailingZeroCount to pull out set bits and builds the id as (i << 6) | bit. It releases any building that is Created and not IsImportant, and clears only those bits. Other tools probably release nets or props the same way, so I'll add a ToolBase helper that takes a ulong[] and a Func<ushort, bool>. The helper clears a bit only when the callback returns true. A plain callback is enough here and fits the rest of the code. The null mask still returns early. A test should check three things: a mixed mask ends up with only the released bits cleared, bits for buildings that are not Created or are important stay set, and a null mask does nothing. The mouse-ray paths should keep the same results with and without a camera.